The invoice editor forms all extend one shared editor base, but each form overrides the base's hooks under its own name for the same step. Laying out the grid, starting a new blank invoice, loading master-row values into the controls, and refreshing the quantity warning each go by a different name in every form. This makes the forms hard to compare and easy to get wrong when a form is added or changed. Each form should override one shared, consistent set of hook names, and its behaviour and the order of its base calls should stay as they are.

In this form, four internal overrides exist only to extend base behaviour. ApplyLayoutAndColumnRules sets DetailGridBrowser, adjusts columns and controls, then calls the base last. InitializeNewRecord captures the previous voucher number before xyd replaces LocalMasterRow (I am not clear what xyd stands for), issues the next number, clears the first detail row's fields, then calls the base. BindControlsFromMaster calls the base first and then copies ma_nt, ty_gia and ma_bp from the master row into controls. ValidateQuantities builds a warning for the current grid row, sets WarningMessage, and then calls the base. The sibling forms override the same four slots under names such as PositionLabelAndDetails, FormCTKHOEditorLoadData, AddNewMasterRow, InSoHoaDonBarCode and VerifyErrorMessage. One concept having many names is the whole problem.

I am settling on ApplyLayout, InitializeNewInvoice, LoadMasterValues and UpdateQtyWarning. The base class has to carry these as its virtual members, and every form has to rename its override and its matching base call together. Because the members are internal overrides, a form left on an old name stops compiling instead of silently losing its hook. That is why I prefer a straight rename over keeping the old names as forwarding shims, which would let the naming split come back. Constructors that call the hook directly also need updating. The sibling forms call these hooks from their constructors under their own names, such as InitializeForm, FormCTKHOEditorLoadData and Invoice_DefineData, after loading the saved master and detail data.

The risk is in ordering, not naming. I keep the base call last in ApplyLayout and InitializeNewInvoice, first in LoadMasterValues, and after WarningMessage is assigned in UpdateQtyWarning. The old voucher number must still be read before the master row is replaced. Tests should check that a new invoice gets the next number after the previous one, that the master values reach their controls, and that the quantity warning for the current row is seen by the base.